When several torrents are added at once, for example magnets each fetched on a thread of its own, some of them lose their first-added date. Every torrent added together should keep its own date, so the times store never silently drops entries.

SetTorrentFirstAdded opens a fresh ValuesStore on MYDIR\times, adds the hash with a timestamp string and saves, with no coordination between callers. Loaders call it from their own threads, so two of them can each load the same file contents, add their own key and write back. The last one to save wins and drops the other thread's entry. That is a classic lost update. The fix is to make read, add and save one unit. I'll move construction of the store inside a SyncLock on torrents, the lock the loaders already share, rather than adding a new lock object. Formatting the timestamp can stay outside the lock, since it touches nothing shared.

GetTorrentFirstAdded probably also needs a look, to check whether it reads while a write is in progress. The test should pin down the race itself. It runs SetTorrentFirstAdded over several unique hashes with Parallel.ForEach, then asserts that none of them comes back as Nothing from GetTorrentFirstAdded.